When a TEF transaction that was made for a title, not a sale, gets its coupon from GerarCupomTEFTransacao, its ControleOrigem is set to the new payment line of the 5949X sale that generates the NFC-e. The transaction was already synced to the back office before this, so the back office keeps the old link and never learns which movement line the transaction now belongs to. Any such relinked transaction should go to the back office again, so both sides agree on where the payment lives.

GerarCupomTEFTransacao builds a 5949X sale for the terminal's 5949 product when a transaction has no sale of its own. In one command it inserts a MovimentoCondicaoPgto line for the first matching PIX or card condition. It then updates TEFTransacao so ControleOrigem points to that new line, with DataAlt and OperadorAlt. If the title's customer was kept, it also sets Forcli and DocumentoECF on Movimento. The TEFTransacao update leaves StatusSincronizacao alone. A transaction the sync already sent probably keeps whatever flag marks it as sent, so the new ControleOrigem stays local only.

The fix is to reset StatusSincronizacao to 0 in that same UPDATE, which is probably the pending state the sync process looks for. Putting it in the same statement keeps it inside the dbCupomLite transaction, so a rollback of the coupon generation also rolls back the flag. A separate update or a call to some sync helper would add a step that could get out of step with the relink. Touching DataAlt alone would not do, since the sync most likely chooses rows by status and not by date. It still needs a look whether the sync treats 0 as "to send" for TEFTransacao the same way it does for other tables, and whether the back office accepts a second send of the same Controle as an update.

Edge cases: the UPDATE filters on Controle = @Controle, so only this one transaction is flagged. A transaction that belongs to a sale's payment line gets nothing from this routine, as the summary says, so its status is never changed. The new Movimento and MovimentoCondicaoPgto rows are probably synced on their own paths already. If the back office got the transaction before its new payment line, the order of sending may matter, and that is worth checking.

I also update the XML summary to say the transaction goes to the back office again. A test should generate a coupon for a transaction already marked synced. It should then check that ControleOrigem equals the new line's Controle and that StatusSincronizacao is 0. It should also check that a rolled-back generation leaves both the link and the status as they were before.